When secure pull printing is turned off, the print agent's monitoring timer still restarts the SecurePrintService whenever files sit in the secure print cache and no SRS process is running. It should only do this when the feature is enabled. Start also decides on stale settings, so the current configuration should be loaded first.

At the moment Start reads SettingsManager.Instance.Settings.SecurePullPrint?.Enabled right away. Nothing in Start refreshes the settings before that read, so the value may be stale or not loaded yet. I'll call ReadSettings() at the top of Start so the enabled flag and the service-running check work from current configuration. I still need to look at what ReadSettings does and whether it is cheap and safe to call at startup.

In OnMonitoringTimer, the restart test only checks that securePrintCachedFiles.Count() > 0 and PIDs.Count() == 0. With the feature disabled, leftover cache files would make the timer stop and start the service on every tick. I'll add the same null-safe Enabled == true check in front of the existing conditions rather than stopping the timer. The timer might be set up elsewhere, and a per-tick check also follows settings that change while it runs. The debug log of counts stays as is. A test should show no restart when the setting is disabled or missing, and a restart still happening when it is enabled with cached files and no SRS process.